When the overview strip asks the waveform to navigate or zoom, its visible-range indicator gets refreshed twice: once by the handler itself and once by the waveform's view-change notification. The overview should get one update per view change, driven from a single place, so the two stay consistent.

Right now the Overview.NavigateRequested and Overview.ZoomRequested handlers call Waveform.ScrollTo or Waveform.Zoom, then call Overview.SetVisibleRange with Waveform.ViewStart and Waveform.ViewLength. There is also a Waveform.ViewChanged subscription that makes the same SetVisibleRange call. If ScrollTo and Zoom raise ViewChanged, which the wiring suggests but I still need to confirm, every overview-driven change refreshes the overview twice. Having two paths that both sync the indicator is also easy to let drift apart.

I'll cut the NavigateRequested and ZoomRequested handlers down to just the waveform call and let ViewChanged be the only place that updates the overview. That matches how scrolling on the waveform itself already reaches the overview. What I have to check is that ScrollTo and Zoom raise ViewChanged on every path, including when the view is clamped at an edge. A test should drive a navigate or zoom request from the overview and assert that the overview ends up with the waveform's view start and length.